The problem setup code builds each boundary lookup point as the midpoint of two corner points, but it has to cast the points to `GAbsPoint` every time, sometimes twice in one expression. With dozens of `FindBound` calls per template this noise hides which corners a bound lies between. It also makes templates easy to write inconsistently. Midpoints should be written directly from the points, as in `(p1 + p2) / 2.0`, in this template and the others built the same way. The bounds found, their names and their handlings must stay exactly as they are.

Each block in this setup method names and maps its bounds the same way. It calls `FindBound` on the block with the midpoint of two known corner points and a tolerance of 0.0005. It then sets `Name.GivenName` and, for bounds that get a handling, sets `BoundType` to `NORMAL`, sets `Handling`, and attaches the `CDBlockBound` through the handling's `RefManager`. Today every midpoint is written as `(((GAbsPoint)p1 + p2)/2.0)`. The cast on the left operand is what makes the addition resolve to `GAbsPoint`'s operator, and the right operand probably converts implicitly. The sibling templates do the same thing more loudly: two cast both operands, and a third also casts the result before passing it in.

The need is readability and consistency, not behaviour. The casts exist only because the type the corner points are declared as does not, on its own, produce something `FindBound` takes through `+` and `/`. The clean fix lives at the type level: point arithmetic that yields a value `FindBound` accepts, so the call sites can just say `(pb2 + pb3) / 2.0`. I still need to confirm in the point types that this arithmetic exists as I expect, and that its result converts to what `FindBound` wants.

I could add a midpoint helper and call it everywhere, but that means a new name across many templates. The existing expressions already read as a midpoint once the casts are gone, so I prefer to keep the expression form and strip only the casts. The tolerance argument, the Xlator keys and texts, and all mapping and attach calls stay untouched.

The main risk is operator resolution. If both the point type and `GAbsPoint` define `+` and the two convert to each other implicitly, an uncast sum could become ambiguous. Worse, it could silently pick an overload that computes something different, for example treating an operand as a vector or rounding coordinates. I should check that the uncast expression compiles to the same coordinates. That matters most for mixed operands like `pa2a`, `pa3`, `pb1a`, `pb2a` and `pb5a`, which may not share a declared type with `p1` or `pb1`. A midpoint that shifts even slightly could move outside the 0.0005 tolerance. Or, as one template's comment warns, it could land close enough to a different edge that the lookup picks the wrong bound.

Besides this method, the other problem templates with the same cast pattern should get the same treatment in one pass, so no template keeps the old style. That includes the double-cast forms and the outer result cast in `WallSlab01b`. I should also search for any remaining `(GAbsPoint)` midpoint casts that feed `FindBound`.

A test should build each affected problem and check, per block, that every `FindBound` call returns a non-null bound. Each bound should end up with the expected given name. Each handled bound should have `BoundType` `NORMAL` and the same handling as before. The block7 and block8 moving bounds should still be mapped to `movb`. A direct check that the uncast midpoint of two sample points equals the cast one, coordinate by coordinate, would catch any overload surprise early.